The notifications list breaks when a notification has no date. Building its date text throws instead of leaving the field blank. The date also shows on a 12-hour clock with no AM/PM, so noon and midnight look the same. The list should show undated entries without a date, keep them openable, and use a 24-hour time. Otherwise one bad record blocks every notification.

Right now the `Notificaciones` entity exposes `Fechaa` as `Fecha.Value.ToString("dd/MM/yyyy hh:mm")`. Any notification whose `Fecha` is null throws while the list binds its rows. `hh` is the 12-hour hour, and the format has no AM/PM marker, so times are ambiguous. The simplest fix is at the source. I'll make it `Fecha?.ToString("dd/MM/yyyy HH:mm")`, which yields null, and so an empty label, for undated items and gives a 24-hour time. I'm not guarding in a converter or filtering undated rows out, because users should still see and open those notifications. The doc comment on the property has to be updated to match.

The notifications list test should pin this down. The fixture probably needs a fourth notification (id 4, titled "Aviso", body "Aviso sin fecha.") with no date. That fixture data still needs a look and may need adding. The test should assert the ordering "Open house", "Nueva cita", "Aviso", which puts the undated one last after newest-first sorting; I should check that the sort handles null that way. It should assert a noon timestamp renders as "05/12/2026 12:00". It should also pop the detail modal, tap the undated row, confirm its page shows its text, and check the device recorded no crashes.